When a site uses a table prefix, resetting list links by class breaks. The inner lookup that finds the templates for the given classes uses the bare, unprefixed table name instead of the prefixed one. The method needs to work under any configured prefix, the same way the outer update already does.

The method builds an UPDATE against the prefixed table through TablePrefix.GetTableName("Tem_Tem_List"). It sets [Listid]=0 and [FileName]='' for rows whose Listid is in a subquery. That subquery selects from the literal [Tem_Tem_List], with no prefix. When the prefix is not empty, the subquery reads a table that probably does not exist, so the statement fails. Or, if a stale unprefixed table exists, it matches the wrong ids. Either way the reset misbehaves for prefixed installs.

The simplest consistent fix is to resolve the subquery's table with TablePrefix.GetTableName("Tem_Tem_List"), as the outer clause already does. I'm leaving SafeIds(ClassID) and the rest of the statement alone. I don't want a separate SELECT round trip, because keeping one statement keeps the behaviour atomic, as it is now. Other hand-written SQL in the file may hard-code table names the same way, and that still needs a look. A test should run with a non-empty prefix. It should check that rows whose ListID points at a template in the given classes get Listid 0 and an empty FileName, and that other rows stay as they were.